Every timed crate effect that scales a stat up or down by BoostMultiplier carries its own near-identical copy of the same logic. Each one saves the factor, applies it when the effect starts, and undoes it when it stops. The copies differ only in the target stat and the direction. This duplication makes it easy for a multiply/divide pair to drift apart. I want one shared place for that behaviour, leaving each effect to name only the value it touches and whether it grows or shrinks.

Today MoveSpeedDecrease derives from BaseDrop. It keeps a private factor, returns EffectTime from ActionTime, and in CauseEffect sets factor from BoostMultiplier and divides ForwardSpeed and BackwardSpeed by it. StopEffect multiplies them back by the saved factor. MoveSpeedIncrease, DamageIncrease/Decrease, AttackSpeedIncrease/Decrease and the Shield pair all repeat this, some with * and / swapped. I'm moving the saved factor, the ActionTime override and the start/stop pairing into a ScalingDrop base. Its constructor takes a bool saying whether starting multiplies (true) or divides (false). Each subclass then overrides a single Scale method that reads each field, passes it through the supplied Func<float, float>, and writes it back. The base hands in the forward function on start and the inverse on stop. I prefer one function-based hook over two separate apply/undo overrides per class, because that leaves no room for the two directions to disagree.

MoveSpeedDecrease passes false. The null checks on frontController and PersonController stay inside Scale, so a missing controller still does nothing both times. The saved factor must still come from the value captured at start, not BoostMultiplier re-read at stop. A test should pin that down: after start and stop, both speeds return to their original values, and during the effect they equal the original divided by the multiplier.